After a gacha pull, a later pull can still see the previous pull's leftover results, and if the blow-up egg effect fails to load, the player's tap-through may have no results to walk through. Each pull should start clean and always have its own results ready.

Today `PlayBlowUpEggFX` builds the working copy `TempGachaResultObjList` from `CurrentGachaResultObjList` only near the end of the method. It comes after the `blowUpFX == null` check and after the branch that may call `OnDisableEggTiming()`. If the null branch leaves early, or if `OnDisableEggTiming` or anything it starts reads the temp list right away, the list is either missing or still holds the previous pull's entries. Also, `ResetNeedCheckVar` clears only `ToyFXEggObj`. So `LastGachaResultObjData` and `TempGachaResultObjList` probably carry over between pulls.

I'll build the copy first thing in `PlayBlowUpEggFX`, so every path after it sees this pull's results. I'll also null out both fields in `ResetNeedCheckVar`. I am not adding null guards in each consumer, because that would hide the ordering problem rather than fix it. Whether the code that reads these fields handles null after a reset still needs a look. A test should check two things: a missing blow-up prefab still leaves the temp list filled, and a second pull never sees the first pull's data.